The recognition code in RecordLibrary is hard to read and maintain. The stroke component type used for the timed input sent to the recogniser has an unclear name, `Input_Component_0`, that says nothing about what sets it apart from its base class. Several methods also carry throwaway temporaries and redundant casts that hide what they do: a success flag in `initRecord`, split lists in the batching path, and a cloned stroke held in a variable. I want this cleaned up with no change in behaviour. Recognition requests, note appending and the serialised JSON should come out exactly as before.

Right now `initRecord` declares `success` as false, sets it to true just before building the `RbtCloud` and calling `CreateNote`, and then returns it. Nothing reads the flag between those two points, so at that point it is always true. I can drop the local and return true directly. I should still check the elided middle of the method for any early exits, but they would not involve this flag either way. In the batching path, when `data.Count > 8000`, the code makes a `new List<RecogPoint>()` and then immediately overwrites it with `data.Take(8000).ToList()`. It does the same with `Skip(8000)`. The first allocation is wasted. I'll name the first slice `firstPoints`, because it is used twice, for `RecogData` and `AppendNote`. The remainder goes inline into the recursive `Recog` call, since it is used only once.

The bigger item is the type name. `Input_Component_0` derives from `Input_Component` and adds a `t` list of timestamps, so `Input_TimedComponent` says what it is. It is a `[DataContract]` class, and I need the JSON to stay unchanged. The class name itself is not serialised into the payload. Its `[DataMember]` properties keep their names, and so do the `components` properties that reference it in `MyScriptOperation_Write_Math` and the other request class. So the wire format should not move. Still, I should search the project for any remaining references, and for anything that uses the type name as a known type or in reflection, before I call the rename complete.

Inside `InputComponent`, the clone is stored in `input1` and then added. I can add the cast clone straight to `inputList`. The comment about why a clone is needed stays, because `input` is replaced immediately after and the list must keep the finished stroke. The `(double)` casts on `rPoint.bx` and `rPoint.by` are redundant if those fields widen implicitly to double, which they probably do since the list is typed `List<double>`. The compiler will confirm this. While I'm in this area, the helper file gets the same treatment: the HMAC key variable becomes `secretKey`, and `getTrailsBase64` loses its byte-array temporaries. Dropping the `(float)` casts there changes the byte width unless the fields are already floats. I need to check the `single_pen_info` field types before I treat that part as a pure tidy-up.

For tests, the important thing is to pin the serialised output. I'd serialise a start message built from a small point list with two strokes and an open trailing stroke, and compare it with the existing output. I'd also feed a batch of more than 8000 points to check that `RecogData` gets the first 8000 and the rest is recursed. Another test should cover `getTrailsBase64`'s base64 for a known point, and one should check that `initRecord` still returns true after creating the note.